Progress export and import in ProgressSaveManager check whether a key exists against plain PlayerPrefs, while the values themselves are read and written through ObscuredPrefs. Saved progress can therefore be missed on export, and stale keys may survive an import. The existence checks and deletions should go through the same store as the values.

When building the export dictionary, the code walks AllKeys() and includes a key only if PlayerPrefs.HasKey returns true, then reads it with GetValue. On import it calls SetValue for keys present in the data and otherwise deletes the key with PlayerPrefs.DeleteKey, then calls ObscuredPrefs.Save(). Because the import already saves through ObscuredPrefs, GetValue and SetValue probably use ObscuredPrefs too. If ObscuredPrefs stores entries under transformed key names, PlayerPrefs.HasKey on the raw key would return false. Values that exist would then be left out of the export, and keys missing from the save would not be deleted on import, so old progress would stay behind. That is worth confirming, not assuming.

The fix I'm choosing is to make every check and deletion use ObscuredPrefs, so one store handles all of it. Changing GetValue and SetValue to plain PlayerPrefs would break ObscuredPrefs.Save() and whatever else reads these values. Other call sites that mix the two APIs still need a check. A test should set a value through ObscuredPrefs and confirm that export includes it. It should also confirm that importing data without that key removes it.